User accounts are saved into the settings with each password written out as plain text. Anyone who opens the settings can read every user's password. The saved settings should no longer contain the password itself. Logging in has to keep working exactly as before. Wrong passwords must still be rejected with the usual "password wrong" reason.

Existing settings files that still hold plain passwords must keep loading, and those users must be able to log in. Copying one user onto another must carry the login credential across correctly.

Today the `User` class keeps only `password`. `AppendUserToSettings` writes it under the "password" entry, and the loader reads it back from that entry. Login compares `user.Password != password` directly, so the plain text has to be available after loading. I want the settings to hold a derived value instead, and login to verify against that value.

My plan is a salted PBKDF2 value in a separate field. It uses `Rfc2898DeriveBytes` with SHA256, 10000 iterations and a 16-byte random salt, and keeps 32 output bytes. I store it as base64 salt, a colon, then base64 hash, so verification can recover the salt from the stored string itself. A plain unsalted digest would be the obvious shortcut, but a per-user salt means two identical passwords produce different stored values.

Rather than replacing `Password`, I add a `PasswordHash` property and a `CheckPassword` method. The getter computes the hash lazily from the current password. Setting `Password` clears the cached hash, so a password change produces a fresh one. Setting `PasswordHash` blanks `password`, because the plain text is not known after loading a hashed entry. `CheckPassword` falls back to plain comparison when no hash is present. That keeps freshly created users working, and it also covers old files that only have the "password" entry.

The loader still reads "password" first and then overrides it with "passwordHash" when that entry is non-empty. An old file therefore loads as before and gets the hashed form on the next save. Login switches to `!user.CheckPassword(password)`.

`CopyFromUser` needs care. Assigning `Password` nulls the hash, so the source's `passwordHash` has to be copied after that assignment. Anything else that reads `Password` for a loaded user will now see an empty string, and that probably still needs a look.

The test should add a user, write it into a fresh `CommonSettings`, and assert the XML no longer contains the literal password. It should then reload the administration from settings and confirm that the correct password logs in and a wrong one throws. This shows the round trip through the hashed form works.